The cloud storage calls (listing files, getting the root folder, uploading, fetching metadata, downloading, deleting, renaming, and the connection calls) sometimes lose errors. When the service's completion handler fails, for example because reading the result throws, the waiting caller can wake up and carry on as if nothing went wrong. It then returns an empty or default result instead of raising the failure. Every failure in a completion handler should reach the caller reliably, every time, so that errors are not silently turned into wrong results.

Each call follows the same pattern. It creates a ManualResetEvent and subscribes a completion handler that calls TryGetExceptionAndSetResetEvent. It starts the async request inside Task.Run, then blocks on evt.WaitOne(30000) and checks whether innerException is non-null. The helper runs the action inside try/catch, keeps any exception in a local, and calls evt.Set() in a finally block. Only after that does it return the exception. The handler then assigns that return value to the captured innerException.

That ordering is the bug. The event is signalled inside the helper, before the method returns, so the assignment to innerException happens after the waiter has already been released. The waiting thread can wake, read innerException while it is still null, and continue with a default result, a partly filled list, or a null stream. Later the handler's thread writes the exception into a variable nobody reads. The failure is timing-dependent, so it shows up only now and then.

What I need is for the exception to be stored in the caller's variable before evt.Set() runs. I will turn the helper into a void method with an out Exception parameter. Each handler then passes out innerException. Because innerException is a captured local, the out argument refers to the closure's storage. The write in the catch block lands in the variable the waiter reads, and the finally block's Set comes after it. Set and WaitOne on the event should also make that write visible to the waking thread.

I considered two alternatives. One is to take evt.Set() out of the helper and have each handler assign and then set. That undoes the point of the helper, which is that a failing handler can never leave the waiter blocked, and it copies the ordering logic into every call site. The other is to put a lock around the variable. That adds ceremony and still leaves the helper's return-after-set shape. The out parameter keeps the always-set guarantee in one place and fixes the ordering at the same time.

Every call site in this file changes in the same way: the two listing variants, GetRootFolderId, both save paths, metadata, GetDocument, the HTTP download inside Task.Run, DeleteFile and RenameItem. The HTTP download path does not use an event handler, but it goes through the same helper inside Task.Run and has the same race. Another class has its own private copy of the helper for the connected-user, can-connect, connect-request and disconnect calls. It needs the same signature change and call-site updates, and I should search the project for any other copies. On success the helper now sets the out value to null before running the action, which matches the old null-on-success behaviour. I will update the doc comments to say that the exception is in place before the event is set. The 30-second wait and what happens when it times out are a separate matter, and this change does not touch them.

A test should pin the ordering down directly. It gives the helper an action that throws and waits on the event from another thread. As soon as WaitOne returns, it checks that the captured exception variable is already non-null. It should repeat this many times, since the old race was intermittent. A second check confirms that a successful action leaves the variable null and still releases the waiter.